The colour-shading code in the Cell class is cluttered with redundant casts. Every channel assignment in the per-cost switch statements wraps a literal that is already a float in an explicit (float) cast. This happens across three blocks: the green-only block, the red-and-green block, and the blue-only block. The casts add noise, make the long switch blocks harder to scan, and suggest a type conversion that isn't happening. I'd like them cleaned out so the code reads plainly. Every cost level must produce exactly the same colours as it does today.

The method in Cell picks a tint for a cell based on its terrain type and its baseCost. Inside each terrain branch, a switch on baseCost runs from case 1 to case 10. Each case sets one or two channels of theColor to a fixed value, and the value falls as the cost rises, so costlier cells look darker. The first block sets only theColor.g and starts at 1.0f for cost 1. The second sets theColor.r and theColor.g to the same value. The third sets only theColor.b. Every one of those right-hand sides is written as (float) followed by a literal that already carries the f suffix.

The f suffix already makes each literal a float, so the cast does nothing. The compiler turns (float)1.0f into exactly the same constant as 1.0f. The casts are probably left over from an earlier form where the values were double literals or expressions and needed narrowing. As the code stands, they only make the reader wonder whether a conversion is going on, and they widen already long lines across forty assignments.

My plan is to delete the (float) prefix from each assignment and leave every literal, suffix and digit exactly as it is. I considered going further and replacing the hand-typed constants with something like n/255f, or computing the value from baseCost. The values look like multiples of 1/255, with steps of 20/255 in the green and blue blocks and 10/255 in the red-and-green block. That would change the form of the numbers, though, and could shift a value by a rounding ulp. This task is only about removing clutter, so I'm keeping the literals as written and not folding the switches into a formula. I'm also not touching the small quirk in the first block, where case 2 reads 0.92156863137f while the blue block uses 0.92156862745f. Both round to float values close enough that I don't want to mix a value change into a cosmetic cleanup.

There are no real edge cases here, because the generated constants are identical. The cases outside 1 to 10 keep whatever default theColor had before, since I'm not adding or changing any default arm. Nothing else in the switch structure or the surrounding break statements moves. Assigning a float literal to a Color field needs no conversion, so no new compiler warnings or errors should appear.

No other file needs to change. It's still worth a quick search of the project for the same (float)…f pattern elsewhere in case a wider cleanup is wanted, but that would be separate work and isn't needed for this.

For testing, a behavioural check is enough. For each terrain branch and each baseCost from 1 to 10, assert that the resulting theColor channels equal the exact float constants they produce now, with an exact comparison rather than an approximate one. That pins down that the cleanup is purely cosmetic. It also gives a safety net if someone later replaces the literals with a computed formula.